While processing nodes that intersect a parent node, the code crashes with a null reference when an intersected node's geometry cannot be turned into a polygon mesh. Such nodes should simply be skipped, so the rest of the intersection processing still completes.

In the loop over intersected nodes, I cast intersectedNode.Geometry to IMeshable<ISurfaceMeshParameters<Vector3>, Vector3> with `as` and immediately call ToPolygons with Project.Helper.SimpleMeshParameters. When the geometry does not implement that interface, `as` yields null and the call throws a NullReferenceException. A null Geometry does the same. That aborts the whole operation over a single node that can't be meshed.

The loop already skips nodes with `continue` when they are in the nodes collection, so I'll follow that pattern. I'll use a null-conditional call on the cast, and if the resulting mesh is null, continue before the transformation lookup. This also covers the case where ToPolygons itself returns null. I'm choosing to skip rather than throw because an unmeshable node can't contribute polygons anyway. A test should pass a mix of meshable and non-meshable intersected nodes and check that the method finishes without throwing and still processes the meshable ones.